When CheckDefaultPassword on EnterPasswordDialog is set through a data binding or a style, the dialog keeps the normal password label and title. It should show the default-password label and title however the property becomes true, so users know which password is being asked for.

Right now the label text and the window title switch to DefaultPassword and TitleDefaultPassword only inside the CLR setter of CheckDefaultPassword. WPF bindings, styles and other SetValue writes skip that wrapper, and the property is registered with BindsTwoWayByDefault, so binding it is the expected use. In that case the dialog opens with the wrong label and title. The existing comment on the setter even describes this gap. Putting more logic in the setter can't help, because bindings never reach it. The fix is a PropertyChangedCallback in the FrameworkPropertyMetadata that applies the same label and title update when the new value is true.

It's a static callback, so it needs a cast to EnterPasswordDialog and a null check. Setting the property back to false still doesn't restore the old label or title, same as the setter, and I'll keep the comment honest about that. The setter's own if block stays. It probably calls SetValue, which would fire the callback too, so the update runs twice. That's harmless because it is idempotent, but I should check the setter body.

The callback touches lblPassword. If a binding or style sets the property before InitializeComponent has created that field, it could be null, so that needs a look as well. A test should bind CheckDefaultPassword to true and confirm the label content and Title match the default-password resources.